The chance, frame and time conversion helpers in StaticDataCenter carry explicit float casts that C# makes implicitly anyway, and the chance helper differs in style from the frame and time helpers beside it. Tidy them so all three read alike, with results unchanged.

Each helper lazily caches a factor of 1f over a field read from constant template 1 (chance, frameRate or time), caching only while the factor is still 0f. It then multiplies that factor by the argument. The chance helper casts both the template field and the argument to float. The frame and time helpers cast only the argument. Dividing 1f by a number, or multiplying a float factor by one, already promotes an int operand to float, so none of these casts changes the result. They only add noise and make the three helpers look different when they behave the same way. I will drop the casts in all three so they match. This is probably part of a wider cleanup of the same kind in other files.

The 0f check for lazy initialisation stays as it is, and I am not changing how the factors are cached. If any of these fields or parameters is a double, the implicit conversion would not compile, so I need to check their declared types. A test should confirm that the chance, frame and time conversions return the same values as before for typical inputs, including zero.